The content stream processor and the code around it are very hard to follow. The graphics state and text state types, and many members, carry opaque names. These include the transformation matrix on content elements, a subpath's start point, the method that adds a child to a container, the "inside a text object" flag, and the stroke settings for line caps, join, miter limit and dash pattern. Every reader has to reverse-engineer what each name means. Please give these descriptive names everywhere they are used, so the rendering and parsing code reads clearly. Behaviour must not change.

ContentStreamProcessor keeps two parallel stacks, objectStates and textStates. They hold c_M4D and c_J7D instances, and SaveGraphicsState pushes copies of both so the stacks stay the same depth. The processor exposes the current instances as CurrentGraphicsState and CurrentTextState. The logic is sound, but nearly every line touches a member whose name says nothing. Examples are c_KM for the matrix copied from c_S4D, c_GH on a subpath, c_J9D for adding a clip or a form's copied operations under a container, and c_M7D as the guard in BeginTextObject. ApplyStroke is the worst case. It fills c_GCE, c_HCE, c_JCE, c_KCE, c_MCE and c_LCE, and only the adjacent comment hints that one of them is a dash array.

The problem is only readability, so I intend a pure rename with no change in behaviour. I will rename c_M4D to PdfGraphicsState and c_J7D to TextState. The matrix property becomes TransformationMatrix, c_GH becomes StartingPoint, c_J9D becomes AddChild and c_M7D becomes InTextObject. c_M5D becomes UpdateRenderingIntent, and c_J5D and c_K5D become GetLineCap and GetLineJoin. On the path object the stroke fields become StartLineCap, EndLineCap, LineJoin, StrokeMiterLimit, DashPhase and DashArray. On ImageElement, c_JBE becomes ResourceKey and c_KBE becomes MaskColor. I could leave the names alone and add more comments, but the comments already strain to explain what the names should say. Aliases or wrapper properties would leave two names for one thing. Renaming in place is cleaner.

I am keeping the scope deliberate. Names whose meaning I cannot pin down with confidence stay as they are for now, including c_S4D, c_R4D, c_QU, c_O1D, c_P1D, c_T4D, c_U4D, c_TM and c_YM. A wrong descriptive name is worse than an opaque one. So StrokeMiterLimit is read from c_T4D and DashPhase from c_U4D, and those sources keep their current names.

The matrix property is probably declared on a shared base of the content elements. Renaming it touches many other places. These include the renderer's RenderContainer, RenderShape, the span and image paths and the clip geometry, plus the page transform setup and the begin-text and string-line fixups in InterpreterUtil. The format provider's draw-form setup also uses it, as does the glyph matrix assignment in the font code. StartingPoint reaches the Type 2 charstring moveto, the glyph outline figure builder, and GeometryPath's FromRect and bounds calculation. The same kind of rename applies in the brush factory. There c_HG becomes RadialGradient, and the linear gradient's c_GH, c_HH, c_JH and c_KH become StartingPoint, EndingPoint, StartingColor and EndingColor. I will still need to search the rest of the project for any remaining uses, including reflection or string references, if there are any.

Some odd details must survive the rename exactly as they are. ApplyStroke sets both StartLineCap and EndLineCap from separate calls to the same GetLineCap method. The dash Select is deferred, so it divides by pathObject.c_TM as that value stands when the sequence is enumerated. CreateImageObject only sets MaskColor when image.ImageMaskEntry.PrimitiveValue is set. BeginTextObject still throws "Already in text mode." when InTextObject is already true, and it resets both text matrices to TransformMatrix.Identity. EndTextObject only clears the flag. These are not mine to change here.

Because nothing should behave differently, the main check is that the whole solution compiles and the existing rendering and parsing tests pass unchanged. A focused test is still useful. It should confirm that a second BeginTextObject without an EndTextObject throws, and that save and restore keep both stacks at the same depth. It should also check that a clip records the transformation in force when it is set, and that stroke output carries the dash lengths divided by the line width.